Every repository test class in the infrastructure test project repeats the same setup and teardown: create a unit of work, fetch its repository, begin, and commit on dispose. This boilerplate is copied across dozens of classes. Put it in one shared place so each test class only states which repository it tests.

Right now TevEnrvSummaryRepositoryTests implements IDisposable itself. It holds a private UnitOfWork from Settings.UnitOfWork() and a private ITevEnrvSummaryRepository field. Its constructor fetches the repository through GetRepository and calls Begin, and Dispose calls Commit. BillPrintRepositoryTests, ChallanRepositoryTests, YMSGateInRepositoryTests and the other repository test classes carry exactly the same block, changing only the interface type. That is a generic pattern waiting to be pulled out. A generic base class, RepositoryTests<TRepository>, fits because the only thing that varies is the repository interface. An xUnit class fixture would not fit as well, since these tests want a fresh unit of work and transaction per test, and xUnit already creates a new instance of the class for each test.

The base class must expose a member named repository that the existing test bodies can reach, probably as a protected field. The behavior has to stay the same: Begin in the constructor and Commit in Dispose. The base class probably also needs to expose unitOfWork, in case any test touches it. Each converted class should then compile unchanged and pass exactly as it did before.